The firmware-version fallback used when choosing a command spec is hard-coded as bare numbers in two places: 2532 as the default, 16384 as the dev-build cutoff, and 4200 as the mapped-to version. Keep the same behavior, but make these values defined once and shared, so supporting a new firmware range doesn't mean hunting down magic numbers.

Right now, when I pick the matching cmdRecord from cmdSpecList, fwVersion starts at 2532. If the hearing aid for that ear has a valid config, it takes the product's fwVersion instead. Then any value of 16384 or above is treated as a dev build and squashed to 4200. The reply-handling path does the same squash on data_in[2]. These literals are duplicated, and they probably appear elsewhere too. When the supported range moves, one copy could be missed, and the two paths would then choose different specs.

I'll swap in named constants on the W class: LOWEST_SUPPORTED_FWVERSION, LOWEST_TEST_FWVERSION and HIGHEST_SUPPORTED_FWVERSION. W isn't changed in this file, so I still need to check that those constants exist there and hold 2532, 16384 and 4200. The comparison has to stay >=, so 16384 itself still maps. I should also search the rest of the file for other copies of these literals. A test should show that an unconfigured ear defaults to the lowest version and that a version of 16384 or more picks the 4200 spec in both paths.